The totals section of the gradebook has only three columns today: a percentage, a section-number column and a letter grade. Teachers also want the totals to show GPA-style values beside the letter. Separately, the row labels sit above the first row of cells and should line up with it.

When a gradebook is set up, the totals section gets three subfunctions through addsubfunc: "%", a column named by the section number, and "let", at indices 0 to 2. There is nowhere to show a GPA-style total. I am registering two more in the same way, "avT" at index 3 and "T" at index 4, so they appear beside the existing ones. They probably read from the GPA and letter tables that the new totals dialog edits. I still need to check that the code that computes and draws the totals handles five subfunctions and does not assume three.

The row labels start from ldisty, which is bumped before use, so with 81 the first label lands at 101. The first row of cells is at 126, so I am moving the start to 106 and updating the comment. A test should check that the first label's y equals the first cell row's y, and that a new gradebook's totals section has five subfunctions in order.